The Row class in the DataModel namespace calls its parent table through members whose names say nothing about what they do, such as v6J3WSxbh, v811oD9x9, TjvDXixpC, WybBlo3kP, ajt and HKh76ik3y. Anyone reading or debugging the referenced-by, reference-geometry or 3D-appearance-override paths has to trace each call to learn its meaning. The parent's members should have descriptive names, and Row should call them by those names. Behaviour must stay exactly as it is.

Row forwards several operations to its parent collection, keyed by Me.KeyValue or Me.Key. ReferencedByData casts the result of v6J3WSxbh to bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0. HasReferencedByData returns v811oD9x9. RemoveReferencedBy casts TjvDXixpC to nNhhuKj62wVVLHmH4kE.sZ3T5ijKpWmDusCDxoa and calls feYWiSIt7 on it. ReferenceGeometry comes from WybBlo3kP. The appearance override is read through ajt and written through HKh76ik3y. Nothing is wrong at runtime. The problem is that these names hide intent, so the caller reads as noise.

I'm renaming the parent's members: ReferencedBy, HasReferencedBy, RowsReferencedBy, ReferenceGeometryOf, RowAppearance3DOverride and AddRowAppearance3DOverride. The Row call sites then follow. Each name describes what the member returns or does. I'm avoiding a name that clashes with Row's own members, which is why the parent uses ReferenceGeometryOf rather than ReferenceGeometry. "Add" on the setter reflects that it stores an override for a key. Before keeping that name, I should check whether the parent's implementation actually adds or replaces.

The rename itself lives in the parent type, and every other caller of those members has to be updated too. The build will find them, so a project-wide compile is the real check. I'm deliberately leaving the DirectCast target types and feYWiSIt7 alone. Renaming those reaches into other types and widens the change, and it can come later. Because Me.KeyValue is used for the referenced-by and geometry calls but Me.Key for the appearance calls, I keep each argument exactly as it is. Tests only need to confirm behaviour is unchanged: HasReferencedByData and ReferencedByData agree for a row, RemoveReferencedBy still removes the entry and raises ReferencedByRemoved, and SetAppearance3DOverride copies another row's override so it reads back the same.